The main window's code-behind no longer builds cleanly against the current libraries and the rest of the project. It imports namespaces that are no longer needed or available. It still calls the error message box with an extra trailing null argument. It spells out the HMI page item type through a partial namespace path. The main window needs to compile again with a tidy import list and the same visible behaviour. The PDF export error, the HMI page add, delete, copy and rename actions, and their error reporting should all work as they do now.

This part of the main window holds the menu handlers for exporting documentation as PDF and for adding, deleting, copying, renaming and removing HMI pages. It imports a block of namespaces that nothing here appears to use any more: several Telerik ones (RichTextBoxUI, TreeView, Diagrams.Core, Documents.Commands, Documents.Media), TelerikLibrary, Calsavex.Logging.Logging and GarreZa.Views. The sibling partial files of MainWindow are being trimmed the same way, and some of those namespaces probably no longer exist after the surrounding refactor. Leaving them in either breaks the build or adds noise and the risk of name clashes, so I drop them.

The HMI handlers refer to the item type as BridelorCreatorTypes.HMIPage.HMIPageItem. That qualifier leans on namespace resolution from inside GarreZa.Pages.Main.View, which is fragile. The file already imports Bridelor.Core.BridelorCreatorTypes.HMIPage, so the short name HMIPageItem is enough and reads better. I use it in every handler: the add handler's constructor call and the Tag casts in the delete, copy, rename and remove paths. Another partial file is also gaining that same using, so the short form is the one in common use. The alternative would be a fully qualified global path everywhere. That is noisier and buys nothing while no other imported namespace declares an HMIPageItem. I still need to check this once the import list is final, because a second type of that name would make the short form ambiguous.

Both error paths call BridelorMessageBox.ShowErrorMessageToConfirm with the message and a trailing null. The null adds nothing, and the second parameter probably no longer exists or is now optional. I pass only the message, which leaves the two call sites in the PDF export catch and the HMI page removal catch unchanged in effect. Both still log or show the same text. If some other caller depends on a two-argument overload, the compiler will point at it, and those sites need a look as well.

I also add a using for GarreZa.Pages.SequenceEditors.View. Something in this partial class probably refers to a type from that namespace. It used to resolve through one of the imports I am removing, or through the qualified forms that are going away. Another partial file imports that namespace too, so the import lists stay consistent.

Behaviour must not change. The add handler still builds the page name from the current count. The delete and move handlers still look up the index in _projectService.CurrentProjectSettings.HMIPages. The copy handler still stores only the reference. The remove handler still takes the page out of the model before the tree. I am only touching type names and a call signature, not that logic. The Tag casts use "as" with a null check in most places. The copy and remove handlers cast the sender directly without a null guard, and that stays as it is.

The main check is that the MainWindow partials compile together with the other cleaned files. The rest should be simple runs of the handlers. Adding an HMI page creates an item. Copying and renaming read the Tag correctly as an HMIPageItem. A failure while removing a page still shows the "Error occurred while removing HMI Page!" message with the exception text. A failing PDF export still logs and shows the exception string.